The visual elements used by the risk collection editor are named inconsistently. Some carry a RiskItemCollection prefix and the section header in the block factory uses RiskCollectionHeader, even though they all style the same editor. This makes the theme definitions hard to find and match when tweaking the editor's look. The wanted outcome: every visual element the editor uses, including the title, subtitle, collection info, background and the collapsible block headers, is named under one consistent risk-collection-editor prefix. Rendering behaviour stays unchanged.

In RiskItemCollectionEditorBlockFactory, the collapsible block header builds several controls in HeaderGrid. These are the ExpandAllButton, the CollapseAllButton, the ExpandCollapseButton, the CeTextBlock holding the translated controller.Name, and the collapsedInfo text block with COLLAPSED_OPACITY and right alignment. All five are styled with CeVisualElement.RiskCollectionHeader. Meanwhile the editor shell is being moved to names like RiskCollectionEditor, RiskCollectionEditorTitle, RiskCollectionEditorSubTitle and RiskCollectionEditorCollectionInfoName/Value. If the block header keeps the old name, it is the odd one out in the editor's element family.

I'll switch all five usages to a single RiskCollectionEditorHeader element. I'm not splitting the buttons and the text onto separate elements, because today they deliberately share one style and this is meant as a rename only. Only the identifier changes. Grid positions, opacity, alignment and the button actions stay as they are.

The CeVisualElement enum itself needs the new member. I still need to check whether anything else refers to RiskCollectionHeader, such as theme files, serialized style maps or other editors. If themes key styles by enum name, a stored style under the old name would stop applying, so the theme definitions probably need updating together with the enum. I should also decide whether to remove the old member or keep it temporarily, and a project-wide search will settle that.

A test, or at least a check, should confirm that every element the editor references resolves to a style in the default theme, so that WpfStylist.VisualTheme.GetStyle returns a real style for RiskCollectionEditorHeader and the other renamed elements. It should also confirm that a rendered block header still shows the same styling as before.